The global-map command handlers report messages through a spread of differently named MSG helpers and translation lookups, such as Display, AffTr and Tr, plus stray imports. The aim is for them to use one consistent set of MSG calls and compile cleanly together.

In this handler, the closing message for "cinclodes" goes through MSG.Display with MSG.Tr. The "africa" and "-" fallbacks go through MSG.AffTr. Sibling handlers for the same PrgGMapCMD each use other names: Print, Notify, AffLocalized, DisplayOn, AffWarning, GetMsg, Translate. On the MSG side, the names the siblings are moving to are AffMultiple for text on osTarget, Aff for single keys on the currently used OS, and GetWord for lookups. I'll align this file to those. That means MSG.AffMultiple(MSG.GetWord("cinclodes"), …) here, and plain MSG.Aff for the two grey and green fallbacks, keeping the same text, target and colour. The return values stay as they are: true after the blue message, false after both fallbacks.

The using IFSCL.Core import is probably no longer needed, so I'll drop it, as the siblings do. Elsewhere, the other pieces of PrgGMapCMD become partial and shed their unused imports. I still need to check that every file defining the class marks it partial, and that nothing left depends on the old MSG names.

A test should check that each branch shows the same key with the same colour and returns the same boolean as before.